Calls to Server.Send pass bare numbers as the message type, for example 192, 0x8B, 142 and 160. The numbers are written sometimes in decimal and sometimes in hex. Nothing at a call site says what a number means, and a wrong number looks no different from a right one. Each message type should be referred to by a readable name that is defined once, so sends are easy to review and hard to get wrong.

In this file three Summit receiver commands go out through Creater.Creater.Creater.Server.Send with a literal 192 as the message type, a 300 delay and a text command string. These are RCVR:INFO:RATE, RCVR:SC:FREQ and RCVR:MC:LBW. The same kind of magic number appears in other forms: 0 for serial commands, 16 to request system settings, 135 for antenna CF, 242 for connection settings. Some of those call sites carry comments that just restate what the number means. I want one shared Constants class that names each message id, and I will use it everywhere. Local consts or per-form enums would not do, because the sender and the receiving side must agree on one table. The prefix shows direction: sGDPCMD is a send, rSYSSETT a request.

Each name must keep exactly the value of the literal it replaces. If the field's type differs from the parameter type Send expects now, a different overload might be chosen, so the type needs checking too. The message handler on the receiving end probably still switches on raw numbers, and it should use the same constants. Other call sites across the project need converting as well. A test should check that each constant equals its old literal, including 192, 0x8B, 0x98 and 242.